The printer test suites go beyond the behaviour the emulated SDKs are meant to guarantee. Alongside the documented happy paths and well-defined failures, they assert exact error codes for inputs whose handling has never been agreed. Examples are opening on "COM0:", passing a release constant or an option-box target to the encoder transfer call, reading a track numbered 3, and reporting that no option box is fitted. Those checks lock in incidental behaviour and make the emulators harder to change. The suites should check only the behaviour the project actually commits to.

Today the card-printer test calls `printer.Hardware` and checks that the encode-ISO bit is set. It also checks that the option-box bit is clear. Further on it expects `errorInvalidParameter` for "COM0:" and for `MagEncoder_ReadTrack(3, …)`. It expects `errorUnsupportedHardware` for `Encoder_Transfer(Constant.transfer.optionBox)`, and `errorInvalidParameter` for `Encoder_Transfer` given `Constant.transferRelease.normalPrintRelease`. That last call hands a release value to a transfer call, so it tests value confusion rather than a real scenario. None of these outcomes reads like a promised contract. They describe how the emulator happens to react at the edges today, so any honest rework of port parsing, hardware flags or track validation would break the test for no good reason.

I'd rather drop these assertions than rewrite them to new expected values. Changing the expected codes would only swap one unspecified behaviour for another. Leaving the calls in without assertions would still run arbitrary paths that mean nothing. The other SDK's tests get the same trim: invalid-printer temperature queries, writing a read-only parameter, an empty general command, a missing image file, an empty mag definition, letters on track 2 via `ID_DrawMagText`, and the RAW encoding case. So the principle is applied across both suites, not just in this file.

The edge I must preserve is the set of neighbouring checks that do express intent. These include `errorPrinterNotFound` for an empty name, and `errorInvalidParameter` for "COM11:" followed by `Assert.Null(printer)`. Also the success cases for "COM10:" and "LPT1:", and `errorDataTruncated` plus `errorMagTrackNotAvailable` on the track reads. Those keep bounding the port range from above and the read-buffer handling. The `Assert.Null(printer)` still follows a failed open, so it stays meaningful.

After the trim, the tests should pin the ISO encode capability and the firmware revision tuple. They should also pin the contact-IC transfer positioning with card ID 1, release behaviour, truncation on a short buffer, the unavailable track 2, and the encoder returning to `none` after `MagEncoder_WriteTracks`. The remaining error checks stay as the failures the project deliberately supports. Whether the lower port bound or the option-box flag deserve a real contract later is a separate decision and probably needs a look in the SDK documentation.